When a shop's maximum present amount is 0, no gift is given at all. A 0 should mean the gift has no cap, so a non-negative PayAmt is gifted in full. Right now a store that sets no cap ends up giving nothing.

The present expression sets PresentAmt to 0 when PayAmt is negative. Otherwise it takes the smaller of PayAmt and MaxPresentAmt. If MaxPresentAmt is 0, the comparison MaxPresentAmt > PayAmt is false for any non-negative PayAmt, so PresentAmt falls to MaxPresentAmt, which is 0. An unset cap therefore blocks the gift. I want 0 to mean "no cap": the condition picks PayAmt when MaxPresentAmt equals 0 or exceeds PayAmt. I add that as a single check in the ternary rather than rewriting the logic with Math.Min. This keeps the negative-PayAmt guard and the clamping of FinalPresentBalance exactly as they are. I also update the comment so it states the zero case.

Edge cases: a negative PayAmt still yields 0. With a 0 cap, PresentAmt can now exceed PresentBalance, and the existing check clamps FinalPresentBalance when it goes below 0. A test should pin down several cases: cap 0 with PayAmt 80 and enough balance gives 80, cap 0 with a small balance is clamped, a positive cap still limits, and a negative PayAmt gives 0. Whether a negative MaxPresentAmt can occur probably still needs a look.